The StockTake2 page will not build. It still refers to StockTake4, which is not in the project, and it imports the AppCenter Crashes namespace, which is no longer used. A stock take with no scanned lines must still open a working next step, and the project has to compile again.

After StockTake2 reloads the stock-take articles from the server, it checks App._stockTakeArticles.Count(). When the count is zero it pushes StockTake4(id); otherwise the comment says it goes to StockTake3. StockTake4 is not part of the project, so that branch cannot compile. The using for Microsoft.AppCenter.Crashes also has to go, as it does in the other files being cleaned up. I could bring back a separate empty-result page, but StockTake3 already takes the same id. With no scanned lines its article lists should just come up empty. So I point the empty branch at StockTake3 and rewrite the comment to explain why both branches lead there.

I keep the zero-count branch and the activityIndicator reset that follows the push. StockTake3 still needs a check to confirm it handles an empty App._stockTakeArticles without throwing. A test should pin down that a stock take with no scanned lines lands on StockTake3 with empty lists.